The proxy classes for the ProtoFlux core function nodes, such as AsyncValueFunctionProxy_0007, SyncObjectFunctionProxy_0003 and AsyncObjectFunctionProxy_0001, sit in the same namespace and carry the same names and generic arities as the runtime nodes they wrap. As a result, their references to "the node type" resolve to the proxy itself. NodeType, TypedNodeInstance, instantiation and instance association should all target the real runtime node types. Until they do, the proxies cannot create or bind the nodes they exist to represent.

Right now each proxy is declared in FrooxEngine.ProtoFlux.CoreNodes with a bare name like AsyncValueFunctionProxy_0007<T0, T1, T2, T3, TResult>. The proxy then writes typeof(AsyncValueFunctionProxy_0007<...>) for NodeType, uses that same name for the TypedNodeInstance property, and news one up in the instantiation method. It also pattern-matches against it in AssociateInstanceInternal. The runtime node shares that full name, so every unqualified use binds to the nearest declaration, which is the proxy class itself. NodeType then reports the proxy, Instantiate builds another proxy instead of a runtime node, and AssociateInstanceInternal rejects real runtime nodes with an ArgumentException.

The root cause is the name collision. I could rename the proxies, but other lookups probably key off these names. Matching runtime and proxy names looks deliberate, so keeping the names is the less disruptive choice. Instead I'll move the proxies into a distinct namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Every reference that means the runtime node then gets spelled as global::FrooxEngine.ProtoFlux.CoreNodes.X<...>. A using-alias would not work well here, because there are several generic arities of the same name in one file and an alias cannot be open-generic. Full global qualification is explicit and unambiguous.

The global:: prefix is not optional once the namespace moves. Inside FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, a bare FrooxEngine.ProtoFlux... would start lookup at FrooxEngine.FrooxEngine and resolve to the wrong place. The members already written with global::FrooxEngine.ProtoFlux, such as NodeValueOutput, keep working unchanged. The base class also needs attention. This file names global::FrooxEngine.ProtoFlux.DataModelAsyncMethodProxy explicitly, and the sibling files use a bare DataModelAsyncMethodProxy or DataModelMethodProxy that will now resolve from the new namespace first. I'm pointing this file at global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy. I still need to confirm that the base types exist there, or move them, so both spellings land on the same class.

The change has to be mechanical and uniform across every arity in this file: the four-argument through eight-argument variants. The same applies to the sibling proxy files for SyncObjectFunctionProxy_0003 and AsyncObjectFunctionProxy_0001, and whatever other generated proxies share this pattern. Missing one arity would leave a single proxy silently self-referencing. The Category attribute text and the unmanaged constraints on T3 onward and TResult stay exactly as they are. Anything elsewhere that refers to these proxies by their old namespace also needs a look and an update.

Some behaviour I'm deliberately leaving alone. The instantiation method assigns TypedNodeInstance before the "as N" cast, so it can return null for an incompatible N while still holding the node. A second instantiation still throws InvalidOperationException. AssociateInstanceInternal still accepts only the exact closed generic type. Only the target type changes; the control flow does not. The ArgumentException message now embeds the runtime node's type name via typeof, so its text will name the runtime type rather than the proxy.

A test should pin down four things for at least one closed generic of each arity. First, NodeType equals typeof the runtime node and differs from the proxy's own type. Second, instantiating with the runtime node type returns a non-null instance of that type and sets TypedNodeInstance to it. Third, associating a runtime node instance succeeds, while passing a different INode throws ArgumentException. Fourth, a second instantiation throws. A reflection check that the proxy's namespace differs from the runtime node's would also catch any variant that slipped through.